The spectrum-display controls lay out their gridlines and axis labels with local variables whose names say the wrong thing. The horizontal position of each frequency label is held in a variable called `newY`. The vertical position of the dB gridlines and labels is held in `vvsY`, a name that means nothing clear. Anyone reading or tuning the layout has to work out which axis each value is on before touching it. Please rename these locals so the names match what they hold. The drawing must stay pixel-for-pixel identical.

In this control, the gridline setup adds two bold lines at the top and bottom. It then loops five times, placing a line at `(mCountLine + 1) * interY + topHigh` and keeping that value in `vvsY`. The label setup works out an x coordinate for each frequency label. The 100, 1000 and 10k labels are shifted left by 10 pixels and 20k by 20. Each result goes into a variable named `newY`, even though it is passed as the first, horizontal argument of `TextData`. The dB labels from "-30" to "30" reuse `vvsY` for their vertical offsets from `tmpBaseY`. So one name covers two different jobs, and another claims the wrong axis.

The fix is a rename with no change in behaviour. `newY` becomes `labelX`. The gridline `vvsY` becomes `lineY`, and the label `vvsY` becomes `labelY`. I am not restructuring the code, for example by turning the four hand-written frequency labels into a loop over a table. The point is readability with no risk, and a loop would also have to carry the special 20-pixel shift for 20k. It is better to keep that case visible and leave any refactor for a separate change. Each name is declared once in its own method, so the rename stays local. No field or public member is affected.

The sibling control has the same pattern: `vvsY` for its dashed lines at divisions 2, 4 and 6, `newY` for frequency labels including "10000", and `vvsY` for its dB labels. I am renaming those the same way so both files read alike. Other display classes probably carry the same names and still need a look.

Nothing can go wrong at the edges, because every expression, cast and constant stays the same. Only the identifiers change. The `(int)` truncations, the offsets and the label strings must all be kept exactly. A test should pin down the output: for a fixed control size, the coordinates and text in `mLine`, `mBoldLine` and `mText` should match what the control produced before the rename.